The card-terminal group actions do not check who is calling them. Any signed-in user can rename a group or change its description, create a group, delete a group, or add or remove terminals from a group, even without the "Kartenterminals.Read" right. Adding or removing a terminal also works on terminals that belong to a Mandant the user has no access to, and renaming can be triggered by a plain GET request. Only users with the card-terminal right should be able to do these things, and only on terminals of their own Mandants.

Right now ChangeGroupName, Create, DelGroup, AddCardterminal and DelKartenterminal go straight to the database. None of them looks at the user's permissions. The controller already has getBerechtigungen, which takes User?.Identity?.Name and returns a list of permission strings, and a helper that returns the granted Mandant ids, probably GrantedMandantIds. These actions use neither. ChangeGroupName also has no [HttpPost], so a GET request can rename or re-describe a group. The terminal lookups in AddCardterminal and DelKartenterminal match on the id alone, so a terminal from any Mandant can be attached to or detached from a group.

I want one small private helper, HasKartenterminalRecht, that loads the permissions and checks them for "Kartenterminals.Read". getBerechtigungen might return null, so the helper has to treat null as "no right" and must not throw. Putting the check in one helper stops five slightly different copies from growing apart. I could use an authorization policy attribute instead, but the permissions here come from getBerechtigungen and not from claims. A policy would mean wiring up a new handler elsewhere. Calling the existing lookup at the top of each action fits how the controller already works.

The answer depends on the caller. ChangeGroupName, Create, DelGroup and DelKartenterminal return IActionResult, so Forbid() is the natural response. AddCardterminal returns JsonResult and is probably called from script that reads a success/message shape, so Forbid() would not fit its signature. There I return Json with success = false and the message "Keine Berechtigung." so the front end can show it the same way it shows other failures. I also add [HttpPost] to ChangeGroupName so it matches the other actions that change data. I still need to check that the view posts to it and does not link to it.

For the Mandant limit, I fetch the granted ids once per request in AddCardterminal and DelKartenterminal. I add mandantIds.Contains(g.MandantId) to the FirstOrDefaultAsync on Kartenterminal, which EF should turn into an IN clause. I need to confirm that the element type of the returned list matches MandantId, otherwise the query will not compile or will not translate. If the terminal is outside the user's Mandants, the lookup returns null. DelKartenterminal already requires kartenterminal != null before it touches KartenterminalGruppe, so it simply does nothing. AddCardterminal did not check the terminal at all before inserting the mapping, so I add kartenterminal != null to its condition next to the ZielGruppe check. In DelKartenterminal the query compares against KartenterminalId with a capital K, which is not the lowercase parameter. I assume it is the parsed integer defined just above and leave it as it is.

One edge case remains. In AddCardterminal, ZielGruppe.GruppeId is read in the AnyAsync call before the ZielGruppe != null check inside the inner condition. Whether that can fail depends on the enclosing block, which I still need to look at. My change does not alter that order. Users who have the right and work within their own Mandants see no change in behaviour.

Tests should cover these cases. A user without "Kartenterminals.Read" gets Forbid from ChangeGroupName, Create, DelGroup and DelKartenterminal, and gets a JSON failure with success false from AddCardterminal. In each of those cases no rows change. A user with the right cannot add or remove a terminal whose MandantId is outside their granted list, and no KartenterminalGruppe row is created or deleted. Adding a terminal from a granted Mandant still creates the mapping. A null permission list is treated as no right. ChangeGroupName no longer responds to GET.